The comparable conditions disagree on how they spell the tri-state knowledge status. This file uses IS, IS_NOT and MIGHT_BE, while sibling comparables use True/False, Y/Indifferent, PROVED/UNKNOWN, DONT_KNOW/DENIED and others. These cannot all match one KnowStatus definition, so the bidding code does not build cleanly and is hard to read. I want every comparable to use the single shared set of status values, with each deduction keeping the same meaning it has today.

The deductions in this file return a KnowStatus from a few simple tests on min and max. When min is above 6 the answer is IS, when max is below 3 it is IS_NOT, and otherwise it is MIGHT_BE. In the singleton deduction, a min of 9 gives IS_NOT, a min of 8 gives IS, and any other value gives MIGHT_BE. The two control deductions fill a per-suit dictionary with MIGHT_BE and then mark every suit IS when their condition holds; for the second one that condition is min == 9. The trouble is the naming, not this logic. Other comparables write the same three ideas with different member names, and one enum cannot carry all of them, so some files probably fail to compile against KnowStatus.

I will use one vocabulary everywhere: yes, no and unknown. IS becomes yes, IS_NOT becomes no, and MIGHT_BE becomes unknown. I could add alias members to the enum so that each file keeps its current spelling, but that would keep the confusion and let future code drift again. A single canonical set is clearer. Every mapping here is one-to-one, so no condition or threshold changes, and the comments stay accurate.

The other comparables get the same rename. Some of them also use a fourth value, such as UNREACHABLE, and those probably map to firstcase. A few also index StopperSuit and FirstControlSuit, and those places need a look to make sure the index type matches how the knowledge structures are declared. A test should pin down that each deduction still gives the same outcome at the boundaries. For distribution that means min 7 gives yes, max 2 gives no, and values in between give unknown. For the singleton it means min 8 gives yes, min 9 gives no, and other values give unknown. The control dictionaries should still default every suit to unknown.